The Dama scene builder keeps its own private pool helper, PoolDama, even though the other minigame builders in the ScenaGioco partial class need pools set up the same way. Each game repeating this small setup invites drift between games. Dama should build its piece and highlighter pools with the one helper every game shares, and still start them empty and growing on demand.

Today PoolDama makes a child object named after the pool under radice, adds a PoolSystem, assigns the prefab, uses the pool's own transform as container and sets canExpand. It never touches numeroOggetti. That matches the existing shared Pool helper, except that Pool also takes an object count. Chess, fishing, guards-and-thieves, bombarda and robot arena have their own copies too, so I'm collapsing them all onto Pool. Pool currently sits among the Rubasoldi builders, so it should move to a general file where it doesn't look game-specific. Keeping a per-game wrapper would only keep the duplication I'm trying to remove.

For Dama I pass 0 so the pools still start empty. PoolDama left numeroOggetti at its default, so I should check in PoolSystem that the default really is zero and that an explicit 0 behaves the same. The pool names "Pezzi" and "Evidenziatori" stay as they are. A test should confirm that both pools sit under radice with those names, use their own transform as container, can expand, and start with no pre-made objects.